The recent-jobs list in the Sesam hull-shape translator shows the six oldest translator jobs (job1 through job6), ordered newest first, instead of the six most recent. When there are more than six jobs, the latest work is missing. The list should show the six newest jobs, newest first.

The existing test, JobListHoldsNewestFirstOfTheFirstSixTranslatorJobs, expects WorkspaceCollection to hold job6 down to job1 and the first entry's owner to be user6. That means the view model, as it works now, takes the first six translator jobs in storage order and only then sorts them newest first. Since the fixture has seven jobs, job7 is dropped. That is the wrong way to build a recent list: the sort has to happen before the list is cut to six, not after. The one test item that is not a translator job, a.nhx, still has to be left out.

This test pins the current behaviour, so it has to change along with the view-model code. I'll rename it to say it holds the six newest jobs, newest first. It should expect job7 through job2, with user7 on the first entry, so both the order and the cut-off are pinned. EnableOpenIn should still come out false.